AICharacter has leftover naming and locals that make the code harder to read. Go2Center keeps a local copy of a constant before assigning it, the enemy update-frequency split uses a vague name, "temp", for the per-enemy share, and GenerateCollectibles declares a batch size it never reads. The goal is a behaviour-preserving cleanup that matches the naming tidy-up going on elsewhere in the project.

Go2Center copies v2Zero into a local targetPos whose only use is to be assigned to aimFollow.TargetPosition. I can assign v2Zero directly. In the frequency split, totalFreq / activeChar is stored in "temp" and handed to every active enemy except the last. It is then subtracted from totalFreq, so the last enemy presumably takes the remainder. Renaming it freqPerEnemy says what it is. The arithmetic, the activeChar > 0 guard and the loop bounds stay exactly as they are, so the divide-by-zero protection and the remainder handling do not change.

In GenerateCollectibles, batchSize is set to 100 and, probably, read nowhere. I still need to check the rest of that coroutine before I remove it, or the build breaks. None of this changes behaviour, so no new test is needed. The existing behaviour still needs to hold: the update frequencies across active enemies still add up to the original total, and Go2Center still aims at v2Zero for two real-time seconds.